Two model objects deserialized from the same JSON with identical unknown fields should be equal and hash alike. Today, equality of the extra-field bag is by reference. Any two separately built instances differ, which breaks dictionary lookups, set deduplication and test assertions across the vSphere models.

Right now Equals compares AdditionalProperties with ==, and in some models with ReferenceEquals or the object's own Equals. GetHashCode folds in AdditionalProperties.GetHashCode(). The bag is probably an ExpandoObject built lazily from the stored extension data, and ExpandoObject has no value equality. Two objects parsed separately with the same extra members therefore compare unequal and hash differently. I could write a member-by-member dictionary comparison over the expando, but the raw JSON tokens already sit in _jsonExtensionData. JToken.DeepEquals and JToken.EqualityComparer give structural equality and a matching hash over them without walking the converted values.

I keep the existing null guard on AdditionalProperties in GetHashCode. That read probably still triggers the lazy conversion. In models whose Equals short-circuits on reference equality of AdditionalProperties, that path stays. The comments that claimed reference matching become wrong, so they go, and the worked hash examples go with them. The same edit applies across every model. A test should show that two instances deserialized from identical JSON with unknown fields are equal with equal hashes, and that differing extra values make them unequal.